The semantic builder that sets up the predefined default tasks and the task configurations uses local names that mislead the reader. The INT type for the task priority sits in a variable called `dtType`, which suggests a date-and-time type. The TIME type for the interval sits in `ltimeType`. Type accesses end in a bare "2", and the type access chosen for a task configuration is called `taskInit`, which reads like an initializer. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same. This is part of a broader naming cleanup across the semantic builders.

The builder creates two predefined task declarations. DefaultTask gets a static `iPriority` variable. DefaultIntervalTask gets a static `iPriority` and a static `tInterval`. For each variable it builds a SemanticTypeAccess from a predefined type's symbol and wraps it in a VariableDeclaration in the task's local scope. In two places it also assigns the type symbol's Declaration through IEditableSymbol. Later, for each task configuration in the syntax, it builds a structure initializer. It then picks a type access for either the default task or the interval task, depending on whether an interval expression exists, and hands that type access to TaskConfigurationDeclaration.

None of this is wrong in behaviour. The problem is the names. `dtType` holds PredefinedTypeDeclarations.Int, yet "dt" is the usual shorthand for the DATE_AND_TIME type in this language family. A reader would reasonably assume the priority is typed as a date. `ltimeType` holds PredefinedTypeDeclarations.Time, not an LTIME type. The "2" suffixes on `dtType2`, `dtIntervalType2` and `intervalVarType2` carry no meaning. `taskInit` sits right next to `taskInitializer`, but it is a type access, not an initializer. It is passed in the type position of the configuration declaration. Anyone maintaining task handling has to decode all of this first.

I'm choosing names that follow the role of each value rather than the underlying type. `priorityType` and `intervalType` name the predefined declarations. `priorityTypeAccess`, `intervalPriorityTypeAccess` and `intervalTypeAccess` name the accesses. `taskTypeAccess` names the selected configuration type. I could have named them after the types instead, something like `intType` or `timeType`. But the role is what a reader needs, and role names stay correct if the predefined types behind priority or interval ever change. The other builders in this cleanup follow the same idea: base class access, method/builder tuple element names, storage declaration. So this keeps the style consistent.

This is a pure rename of locals, so the edge cases are about not changing anything by accident. Every use of a renamed variable has to move with it. That includes the VariableDeclaration constructor arguments and the TaskConfigurationDeclaration argument. The interval task's priority type access still comes from the same priority type symbol. I am not adding or removing any IEditableSymbol Declaration assignment: the interval priority access has none today and will have none afterwards. Whether that asymmetry matters probably depends on how SemanticTypeAccess resolves its TypeSymbol, and that is worth a separate look. This cleanup deliberately does not touch it. The conditional choosing default versus interval task stays identical.

Nothing outside this method depends on these local names, so no callers need updating here. The related renames in other builders stand on their own. Those are parameter names, visitor argument names, and named tuple elements on DeclareMethod and DeclareAbstractMethod, where callers switch from Item1/Item2 to Method/Builder. Those must compile together, but they don't interact with this file.

Tests should confirm that behaviour is untouched. DefaultTask should expose `iPriority` typed INT. DefaultIntervalTask should expose `iPriority` typed INT and `tInterval` typed TIME, all in the static section. A task configuration without an interval should resolve to the default task type. One with an interval should resolve to the interval task type. The existing semantic tests should already cover this and should pass unchanged.